Fill controls filled from a JSON row get values in two different forms: plain .NET values for simple fields, but JSON tokens for nested objects and arrays. Every control should instead get the JSON token as it arrived, or null when the field is a JSON null.

Today SubFillControl looks up each control's DatabaseFieldName in jData, case-insensitively. When the value is a JValue, it unwraps it to its .NET Value (a string, long, double, bool and so on). Anything else, such as an array or object, is assigned as the JToken itself. So each control's FillControlValue setter has to handle both raw CLR values and JTokens. Unwrapping also throws away the JSON typing. These values probably flow back into request bodies keyed by DatabaseFieldName, so one consistent form is easier to serialize and compare. I will assign the JToken every time, with one exception: a token whose Type is JTokenType.Null becomes a real null, not a JValue that holds null. That keeps "no value" as plain null for controls that test for it. A missing key still leaves the control untouched, and an empty DatabaseFieldName still skips the control.

I should not make this change by converting to strings or by adding a type switch. Either would keep the split between forms that causes the problem. The FillControlValue setters of the existing fill controls still need a look. Any setter that casts to string or a number must now read from a JToken. A test should fill controls from a row that holds a string, a number, a nested object and a JSON null. It should assert that each control gets the matching JToken, that the JSON null becomes null, and that an absent key leaves the earlier value in place.